A service's change report can say only that an object was added, updated or deleted. It cannot say that an object was renamed, that its subtype changed, or which of its properties changed. Views such as the property inspector therefore cannot refresh just the parts an edit affected.

Today the change-kind enum has Add/Update/Delete-style members and aliases such as Updated, Deleted, Remove and Changed, which all point back to those members. Each change record carries only the object's identity and, optionally, its full name. To react precisely, a view needs to know more. It needs to know whether the change was a rename, a subtype switch, or a change to some property. For a property change, it also needs the full names of the properties that changed.

I'll add three kinds, Name, AnyProperty and Subtype, after the aliases. They take no explicit values, so each takes the value of the member before it plus one, starting after Changed = Update. I need to confirm that Update holds the highest underlying value. Otherwise a new kind would share a value with an existing one, and a test should pin that down.

On the record I'll add PropertyFullNames, a string collection that starts as an empty list. With the empty default, readers never have to check for null, and keeping the setter probably suits serialization. The services that fill in these reports, and the consumers such as the property inspector and its change listeners, still need a look so they set and honour the new kinds.